When a log file is requested from a device whose presentation box reports no firmware version (null rather than an empty string), the request breaks. The firmware version check throws, the outer catch only traces it, and the request has already been queued. A missing version should be handled like an empty one: fall back to sending the file name on serial join 33048.

Right now every branch that picks between RequestLogsFiles and the direct request on serial join 33048 tests FirmwareVersion.Length > 0. That works for an empty string. When FirmwareVersion is null, reading Length throws before either path runs. In this file the existing comment already admits that a null version ends in the outer catch after the request has been queued, so the device never gets the file name. The same pattern sits in the success and failure paths of the sibling handler. There, per its comment, the exception is only traced and the finished request has already left the queue. I'll switch every occurrence to !string.IsNullOrEmpty(...) so that null and empty both take the serial-join branch. I considered adding a separate null guard, or defaulting FirmwareVersion to empty at its source. But the model's setter probably lives elsewhere, and fixing it at the call sites is local and explicit.

The cast to UcPresentationBox_2_0_0 stays as it is. A failed cast still lands in the outer catch, so I'll trim the comment to mention only that case. Other call sites with the same Length check may exist and still need a look. Tests should cover three cases: a null version sends the name on 33048, an empty version does the same, and a non-empty version calls RequestLogsFiles.